Opening a Siemens (801/802) program that calls a subprogram by its bare name, such as SUBA P2 with SUBA.SPF in the same folder, should not mark the program as having errors, and the call should run. A wrong G code must still be flagged.

Siemens programs can call a subprogram just by naming it on its own block, with an optional P repeat count. The subprogram ends with M17. I suspect the check that runs when a program opens is rejecting that block, probably because a bare word that is not a known address or G/M code is treated as a syntax error. The program window title then gains "（程序有错误）". The cure is to recognise a name call as valid, at least when a matching .SPF sits beside the program. Loosening the check to ignore unknown words would be easier, but it would also let real mistakes like G200 through. So the narrower rule is the right one.

The test should pin down three things. First, a program calling SUBA P2 opens without the error mark. Second, the run honours the repeat and the subprogram's own modes. SUBA.SPF switches to G91, moves X-2 at F0.2, then switches back to G90 before M17. Starting from X40 Z2, two passes should end at X36 Z2, which TestStart.AssertEnd can check. Third, a program that contains the same name call next to a G200 block must still open with "（程序有错误）". That proves the name call does not silence the rest of the check.